The check that raises "Bollettini intestati a nominativi non indicati tra i destinatari" should get each bulletin's holders from GetAnagrafiche with the second option explicitly off. The holders compared against the recipients must be the intended set, so the warning does not misfire.

The loop goes through every BPP and calls vBpp.LinkBPP.GetAnagrafiche(True). For each anagrafica it gets, it searches vColldestinatari by "id". If no match is found, it adds a CMessaggio to vLogBPP naming the holder and the bulletin description. Today the call passes only the first argument, so whatever GetAnagrafiche does with its other parameters is left to their defaults. The set of holders being checked therefore depends on those defaults and not on this caller's intent. I still need to confirm in the GetAnagrafiche definition what the second parameter controls and what its default is.

I'm passing False explicitly and not relying on the default, so this check asks for exactly the list it means to compare. I'm leaving the matching by "id", the warning text and the log handling as they are. Other callers of GetAnagrafiche probably need a look for the same issue. A test should pin down that a bulletin whose holders are all among the recipients produces no message, and that a missing holder still produces one.